Controller vibration strength currently follows the screen shake setting, so players who turn off screen shake also lose rumble, and vibration can't be tuned on its own. Rumble strength should follow its own saved force-feedback preference, defaulting to full strength.

Right now Vibr8 and Vibr8d both scale the requested power by shake_cam_setting, which is read at startup from the "screen_shake" PlayerPrefs key. That ties two unrelated comfort options together: rumble is muted whenever shake is, and vice versa. I want a separate multiplier, vibrate_setting, loaded next to the shake and chromatic settings from a "force_feedback" key with a default of 1, so that existing players who never touched it keep full rumble. Only the multiplier in the two vibration methods changes; the gamepad_connected guard and the timing through vibrate = t stay the same.

The field has to be declared with the other settings. The options menu probably needs a control that writes "force_feedback", and that still needs a look, since no other code file changes here. A test should pin down that with screen_shake at 0 and force_feedback at 1 the rumble power equals pow2, and that force_feedback at 0 gives zero power no matter what screen_shake is.